The mining-field (KuangChang) panel test only opens the panel, checks that mine 1 shows "Lv.1", and then goes straight to the heist screen. Nothing checks that a player can collect a mine's output or upgrade a mine. That is the core economy loop of the screen, so regressions there would go unnoticed. The test should also harvest mine 1, check that the crystal reward is credited, and upgrade it with diamonds through the mine manager, checking the new level and the diamond cost.

Today the test enters the game, taps the "zhucheng_kc" building, asserts on the level label, and then clicks BtnHeist. The panel's mine children are addressed by path, and KuangChangPanel probably takes the mine index from the object name. So I first want to confirm the prefab's layout: load "UI/KuangChangPanel" from Resources and look up Mines/Mine1 through Mine6. Those lookups don't assert anything. They just touch the expected hierarchy, and they document that the clicks that follow depend on that naming. Then I click Mines/Mine1/HarvestLight and wait for the screen to show the green "收获水晶 100" message. FactoryCfg 11001 gives 100 per hour, so one hour of output is 100. LiangShi should end up at 120 + 100. I'm assuming the starting value is 120 and that exactly an hour has accrued in the test server's setup; I still need to check that against the fixture.

Next I click BtnAdd to open KC_MineManagerPanel and press IsOpenState/BtnUpgrade. The upgrade is paid in diamonds at 1*50 per 11001. I wait until FactoryItems[1].FactoryLevel reaches 2, then assert Yuanbao is 950. That implies a starting balance of 1000, which is worth verifying. Polling with RunUntil on model state rather than the UI avoids races with the server round trip. After that I close the manager, so the existing heist steps still see KuangChangPanel on top. The test server may need harvest and upgrade handlers in other files.